Pre-blur cameras get rendered twice while blur or HDR effects are active: once by the effects manager and once by the engine on its own. A main camera taken out of the manager also keeps drawing into the effects render texture instead of to the screen. Listed cameras should be drawn once, and a removed camera should go back to normal screen rendering.

At present, AddMainCamera switches a camera off whenever the effects path is drawing it. RemoveMainCamera switches it back on, but it leaves targetTexture pointing at the manager's texture, so the restored camera still renders off-screen. AddPreBlurCamera never disables its camera, so while isVisualEffectsActiveHDR or isVisualEffectsActiveBlur is set, the manager draws it and the engine draws it too. I'll give pre-blur cameras the same treatment as main cameras. Adding one disables it when either effect is active. Removing one re-enables it. RemoveMainCamera will also clear targetTexture. I still need to check that toggling the effects off and on handles preBlurCameras the same way it handles mainCameras. That path probably accounts for the changed sky render count in the existing test.

The tests should check three things. First, a removed main camera has a null targetTexture. Second, a pre-blur camera's renderCount goes up by exactly one per frame while it is listed. Third, the camera is enabled again after removal.